The bush's sway and leaf-spawning code is hard to read. It converts degrees to radians with a bare literal, 0.0174532925f, repeated in several places. The leaf it spawns is held in a variable named "thing", which tells the reader nothing. The same patterns show up in other stage objects that spawn leaves or move along trig paths. The bush should keep exactly the same swaying and leaf behaviour, but its code should say plainly what it does. Future edits to angles or leaf setup should not need a reader to decode magic numbers.

Right now Update computes the bush's angle as angleStart plus the sine of angleStep, scaled by -angleIntensity. When the bush is hit, a loop runs five times and spawns a FallingLeaf at 30-degree steps on a 12-unit arc, 48 units above the origin. Every one of these degree-to-radian conversions is written as the float literal 0.0174532925f. Each spawned leaf sits in a local called thing. There is no bug. The trouble is readability: the literal has to be recognised as a conversion factor, and the comment above the sway line exists partly to explain it.

I'll replace the literal with Mathf.Deg2Rad wherever it appears and rename thing to leaf. Unity's constant names the intent and is the standard idiom. A local helper or a file-level constant would add another name to learn and would diverge from the neighbouring scripts. Since I'm touching the comment, I'll point it at Mathf.Deg2Rad rather than delete it, because the rest of it still explains how angleIntensity scales the sway. The arc positions, the 48-unit lift, the speed formulas and the random duration range all stay as they are.

The one edge to think about is numeric. Mathf.Deg2Rad is a float roughly equal to the old literal, and any difference sits in the last bits of a float. That is invisible for sway angles and leaf spawn offsets. The same treatment belongs in the sibling scripts: the leaf spawns in PlantBlock, the Firefly path, and the loosely named variables in FallingLog. PlantBlock's DamageCheck switch also compares against bare integers, which named hit results would make clearer. A test would check that hitting the bush still spawns five leaves at the expected arc positions, and that the sway angle for a given angleStep matches the old output within a small float tolerance.